In the Nobless event hub, claiming the reward for a guide step on the third tab does nothing visible. The server keeps these steps as quest type 3, but the client reacts to a claim only for types 1 and 2. The row does not turn to its taken state, and the guide progress does not move on until a later login. Players can press it again or think the claim failed. A guide step whose reward has just been taken should show as taken at once, the same way play-time and achievement rows already do.

Right now the claim handler in AchieveRewardData branches on m_eventQuestInfo.event_type. One branch refreshes the achievement tab through m_EventAchieveQuest.UpdateUI(2). The branch checked against event_type == 1 advances GuideInfo with last_index + 1 and calls UpdateUI(1). Guide steps arrive from the server as type 3, so neither branch runs for them. The local guide state is never advanced and the list never redraws. Only the next login, which rebuilds from server data, shows the step as taken.

I could add an explicit check for type 3 next to the type 1 check. But the guide branch is probably meant to cover everything that is not an achievement, so I'll turn the `event_type == 1` test into a plain else. That way any non-achievement quest goes down the guide path, whatever number the server uses. The cost is that an unexpected type would also advance GuideInfo. I still need to check the earlier branches and the other event types to be sure nothing else reaches this point. I'm keeping SetData(last_index + 1) and UpdateUI(1) as they are. The server echoes last_index, and I'm assuming it means the same thing for type 3 as for type 1, which I should confirm.

For the test, the scripted lobby session in ShopTests already taps Toggle_3 and claims the first row, but it takes no snapshot at that point. I'll add a show right after that claim, then assert that Rows + "/0/spComplete" carries a sprite in that snapshot, which is the same signal the other tabs use for a taken row. This new snapshot shifts every later show index up by one. The checks that switching tabs returns to the first tab and that the hub reopens there move to shows[5] and shows[7]. The revisited achievement tab checks move to shows[6], and they still expect the first row taken and the 50%(1/2) progress label.

The later new-login block already expects the guide step to show taken. It stays as it is and now agrees with what the in-session snapshot shows.